When a user edits an occupancy credit record and saves it, the update is aimed at whichever row happens to be selected in the grid when Save is pressed. If the grid selection changes between loading the record and saving it, the wrong record gets overwritten, or the save fails. The save should always update the record that was actually loaded for editing.

In the save path, when the action is not an add, `strPriKeyID` is read from `dgvINOcc.SelectedRows[0].Cells["OccId"]` at the moment of saving. The retrieve routine, which runs under the "JALROLIARetrive" region name, queries `in_occ_cdt` by the same grid cell, but only when the record is loaded. Nothing ties the two together. If the user clicks another row after loading, or the grid refreshes and its selection changes, the update goes to that row with the form values from the first one. If nothing is selected, `SelectedRows[0]` probably throws.

I'll add a form-level field, `mstrEditID`. The retrieve routine sets it from the selected row just before it builds its select query. The update branch then uses that field instead of reading the grid again. I'm not disabling the grid during edit, because that would change the UI and still leave the key implicit. Still to check: whether the add path or clear/reset logic should empty `mstrEditID`, so that a stale ID can't be reused. A test should load record A, select row B, save, and confirm that only A changes.